The form's designer code uses a button-position constant, BUTTON_LEFT, in many places where a plain layout number is meant. It appears as the height of many labels, as one button's tab index, and as the X coordinate of a column of flat checkboxes. This hides the real values and ties unrelated properties to a constant meant for something else. Changing that constant for button placement would silently resize labels, reorder tab focus and shift checkboxes. I want these uses to hold their own plain values, with the current layout unchanged. A stray region around the Part 3 initializer should also go.

The initializer methods set the label sizes through `new Size(width, BUTTON_LEFT)`. This covers LabelPTo, LabelPFromDate, LabelALaneNotes and the per-asset "Notes" and title labels such as LabelABDNote, LabelAVegetation, LabelASigns and LabelAGraffiti. It also covers lblAction, lblRoadCondition and LabelGPS. ButtonSigns takes `TabIndex = BUTTON_LEFT`. A group of flat-style checkboxes, checkBox18, checkBox31 to checkBox33, checkBox37 to checkBox39 and checkBox56, is placed at `new Point(BUTTON_LEFT, y)`.

None of these is logically a "button left" value. A label height, a tab order slot and a checkbox column offset only happen to share a number with that constant. The surrounding code points to that number being 20. The other label heights are literal, and the tab indices nearby are small integers, so 20 fits ButtonSigns' slot. I should confirm the constant's definition before replacing anything, so that each literal matches exactly and the rendered layout does not move.

I could introduce separate named constants such as a label height or a checkbox left margin. I am choosing plain literals instead. This is designer-style code, and everything around these lines already uses literals: locations like (24, 192), sizes like (248, 40), paddings of (8, 0, 8, 0). The Windows Forms designer also rewrites constants into literals anyway. Keeping literals makes the file consistent and lets the designer read it back cleanly. A new constant would just repeat the problem under a better name.

Most of the affected labels have `AutoSize = true`, so their stored height mostly matters at design time. The TabIndex on ButtonSigns does matter at runtime. The value must stay identical, or focus order across the buttons could change, and it must not collide with a sibling's index in a way that differs from today. The checkbox X coordinates place visible controls, so they also have to keep exactly the same value. checkBox39 and checkBox56 are 206 wide while the others are 204. I am not touching that, because it is outside this cleanup.

I also want to drop the `#region -- Part 3 --` / `#endregion` pair around InitializeComponentPart3. The other part methods have no region, and the pair adds nothing but an odd collapsed block. Both directives must go together so the preprocessor stays balanced. After that, I need to search the whole project for any remaining BUTTON_LEFT references. If the constant is still used for real button positioning elsewhere, it stays. If nothing uses it any more, it is probably dead and can be removed in a follow-up.

There is little to unit-test in layout code. A useful check is to construct the form and assert that ButtonSigns.TabIndex and the checkbox Location.X values equal the numbers the constant held before. That check should then keep passing if BUTTON_LEFT is later changed, which pins down the decoupling. A quick visual comparison of the affected tabs in the designer and at runtime should show no movement. Opening the form in the designer confirms it still loads with the region directives gone.